The test start's `call` command should reach only public methods, the same ones a UI button's delegate can reach. Otherwise a test can unlock content no player could. The shop test should prove that a failed purchase still leaves chapter two locked.

The shop test buys episodetwo, sees the purchase fail, and checks that GetUnlockedChapter stays at 1. `call` is how tests drive managers the way the UI does, for example ObjectManager.SetCurrentObjectToPlace and ClickManager.SetState in the map editor tests. If its lookup also finds non-public methods, a test could call IAPManager.UnlockProduct directly and reach a state no button can produce. I will limit the lookup to public methods rather than block UnlockProduct by name. That matches the delegate rule in general instead of special-casing one method. When nothing matches, `call` returns "no public method NAME on TYPE".

Every existing `call` target still needs a check that it is public, or those tests will break. In the shop test, I will assert the exact message for `call IAPManager UnlockProduct com.sybemex.cheats4hire.episodetwo`. I will also assert that the unlocked chapter is still 1 afterwards, before the error box checks.